In the "change object coordinates" dialog, pressing ">" displays the neighbouring point, but a new X value typed afterwards still moves the point that was selected first. The value entered should move the point currently shown, so that editing the neighbour does not silently corrupt the original point.

Today the dialog keeps the points it edits in a readonly m_objektpunkte array, and the same points travel to the handler through m_userdata, probably at [2] for the array and [3] for the index. When buttonNext or buttonPrevious fires, the dialog raises BplOnEvent with "Next" or "Previous". It then calls ShowPunkt on the returned BplObjektpunkt, but the target it edits stays unchanged. X and Y therefore keep applying to the original point. The fix is to retarget when the response is a point. I replace m_objektpunkte with a one-element array holding that neighbour, write it into m_userdata[2], and set m_userdata[3] to 0. That means dropping readonly. Keeping the old array and searching it for the neighbour would not work, because the neighbour is usually not in it.

The test selects Punkte(haus)[0] and clicks buttonNext. It then sets numericUpDownX to x and asserts that point [0] keeps x0 while point [1] becomes x. I round point [1] to 6 places.